The controls library has reworked the enumerations its extended controls use: search mode on ComboBoxEx, data type on labels and text boxes, and group box style on GroupBoxEx. Forms in GalleTra still set these properties to the older member names, so the designer code no longer matches the library and the forms probably fail to build or open in the designer. Every form should use the current member names so the project builds again and the controls keep looking and behaving as intended.

In this form's designer code, cboCategorias has TipoBusqueda set to CMBTipoBusq.Desabilitado, lblValor has TipoDato set to eTipoDato.Ninguno, and groupBoxEx1 has TipoGB set to GroupBoxEx.Tipo.TipoTwo. In the sibling forms, text boxes use TextoSimple or TextoLibre, currency labels use Dinero, grpExpediente uses Tipo.Normal, and cboSujExpCP uses CMBTipoBusq.Todas. The library now works with a smaller set of values: Value for combo search, Texto and Moneda for data types, and ConTitulo for group boxes. The old names probably no longer exist, and that is the break.

I will point each property at the current member: Value for cboCategorias, Texto for lblValor, and ConTitulo for groupBoxEx1. I am editing the designer assignments directly. I am not adding aliases in the library, because that would leave two vocabularies in use and hide later drift. The same pass has to cover every other form that still uses the old names, including the Dinero to Moneda labels and the TextoLibre text boxes.

The mapping is not always one-to-one, so I need to check behaviour, not just compilation. Desabilitado and Todas both collapse to Value, which may turn search on for cboCategorias where it was off before. Ninguno becoming Texto may change how lblValor formats its value. groupBoxEx1 keeps TituloVisible false, so ConTitulo should not add a visible title, but the rendering is still worth a look. A test should confirm the solution builds, that each affected form opens in the designer, and that cboCategorias' search behaviour and lblValor's displayed text are unchanged for typical values.